Several UI tests lay the same short road from the warehouse to the first road by repeating the same click, wait and drag steps, and the copies have drifted: the economy test never leaves road mode afterwards. Road laying should behave identically in every test and be easier to maintain.

Today the economy, extra and chain tests each click btnRoad and roadBtnItem0, wait 30 frames, turn the map cells (12,13) and (12,16) into screen points, drag between them and confirm with btn_createroad_ok. The copies differ. ChainTests2 uses a Cell helper for the screen points while the others call WorldToScreenPoint directly. The extra and chain tests then click btn_cancelbuildroad, but the economy test stops at the confirm, so the game probably stays in road mode while it waits up to 30 * 180 frames for wheat to reach the warehouse. I'll move the sequence into one protected static helper on GameTest that takes a column and a start and end row, since every road in these tests is vertical.

The helper always cancels out of road mode, so the economy test changes a little: it now leaves road mode the way the other two tests do. That is intended, but I should check that the wheat assertion still passes without road mode staying open. The tests already pin the outcome. Wheat reaching the warehouse, the gift opening after the prosperity refresh, and the chain flow should all behave exactly as they do now.